The verification log for Artículo 69 and 69-B records wrong numbers after an individual check. The supplier and client counts are always taken from the general run's internal RFC table, so an individual run logs zero or whatever a previous general run left behind. I want each run to count suppliers and clients from the RFCs it actually found.

Separately, when a verification fails, for example because the list file is missing, the error is swallowed silently. The user gets no explanation. Interactive users should see the error. A cancelled run, and runs started with /auto, should stay quiet.

Right now `GuardarBitacoraVerificacion` takes the totals, the quoted RFC list, a message and an action. It works out `CantidadRFCProveedores` and `CantidadRFCClientes` by running `Compute("count(RFC)")` over `dtRFCsInternos`, filtered by `Origen` and `RFC in (...)`. That fits the general verification, which fills `dtRFCsInternos` before it logs. The individual verification, though, puts its matches in `dtBOLETINADOSIndividual` and then calls the same method. Its counts therefore come from a table that belongs to a different run. Both worker methods also end in empty `catch (Exception ex)` blocks, so any failure disappears.

I'll fix the counts by passing the table of found RFCs into `GuardarBitacoraVerificacion`. Each caller then supplies its own: `dtRFCsInternos` for the general run and `dtBOLETINADOSIndividual` for the individual one. I could add a flag and branch inside the method, or copy the individual rows into `dtRFCsInternos`. A flag hard-codes the two table names into the logging code. Copying would also change what the general grid and its `Facturas` relation see. A parameter is the smaller change and keeps the method unaware of where it is called from. `dtBOLETINADOSIndividual` probably carries the `RFC` and `Origen` columns that the filter needs, since its grid shows `Origen`, but I should confirm this. The existing DBNull checks and the empty-list substitution that keeps the filter parseable stay as they are.

For the errors, each catch should show a `MessageBox` that starts with the method name, for example "ValidateGeneralArticulo69: ", followed by the exception message. Two cases must stay silent. Cancelling a run aborts the thread, which throws `ThreadAbortException`, and that is not an error the user needs to see. When `AutoVerify` is not `AutoStart.No`, nobody is at the screen to close a modal box; the comment I'm adding says /auto warns by balloon instead. The condition is therefore "not a ThreadAbortException and AutoVerify == AutoStart.No".

The 69-B form has the same method signature and the same silent catches, so it needs the same changes with its own method names in the messages. Its wait-form timer closes only when `VerificacionFinalizada` is set. A run that errors out, or has no source rows, never sets that flag, so the form would hang. It should also close once `hilo1` is no longer alive. Whether this form's wait loop has the same gap needs checking.

The tests should cover three things. An individual 69-B run must log the expected TotalVericacion, CantidadEncontrados, supplier, client and comprobante figures, showing that the counts come from the individual table. A run with the list file deleted must show exactly one message starting with the method prefix. A general run with no client rows must finish without hanging.